When a whole folder or project is converted, a file holding only members (methods or fields) with no class around them comes out unwrapped. The same members pasted in as a snippet do get a wrapper class. File conversion should wrap them the same way, so the output is valid C# unless the user has turned off the wrapper class.

Right now the per-file loop in Conversion hands the output of FirstPassConversion.PerformFirstPass straight to SetConvertedCode. A snippet goes through TypeWrapper.WrapInClass when it lacks an enclosing type. The file path never does, so loose members stay at top level. I want the file path to behave like the snippet path. I'll keep the first-pass result in a local, wrap it when needed, and then store it. That reuses the snippet behaviour instead of adding a second wrapping routine.

The guards matter. Empty or whitespace-only output must not gain an empty class. Output that ConversionContext.IsPartialNamespace already treats as containing its own namespace or type must be left alone. The existing Options.General.NoWrapperClass setting must be honoured. WarningCount and the cancellation check stay as they are. Tests should cover three cases: a file of bare methods comes out wrapped; a normal class file is unchanged; with NoWrapperClass set, nothing is wrapped.